When the view model raises a change to the content type id, the view never refreshes the type id it displays, while category, instance id, render id and group id changes do show up. The type id should update like the others.

ViewModelChanged dispatches on e.PropertyName with exact string comparisons, calling SetCategory, SetInstanceId, SetTypeId, SetRenderId and SetGroupId. The doc comment on the method already says the view model raises the type id as "ContentTypeId", yet the handler tests for "TypeId". That string never arrives, so SetTypeId is never reached from a change notification and the displayed type id goes stale.

The smallest fix is to compare against "ContentTypeId", the name that is actually raised. I'll also drop the part of the comment that describes the mismatch. I could accept both "TypeId" and "ContentTypeId", but if nothing raises "TypeId" that only keeps a dead branch, so I'd rather not. I should still check whether any other view model raises "TypeId" for this view. A test should raise PropertyChanged with "ContentTypeId" and assert that the view's type id refreshes, and should confirm that the other four property names still update their own fields.